The screen tests build their scene objects with private helpers: a component on a new child node, a bare child node, and a reflection reader for private fields. The shared scene-objects helpers that the other Player test classes use already cover the same ground, so the two copies can drift apart. Reading a text field also means casting to TMP_Text and taking `.text` by hand at every call site. The screen tests should build and inspect objects through the one shared set of helpers, with a short way to read a text field's string. Every assertion and its meaning must stay the same.

The screen tests in this file build their objects with three private statics. `Child<T>(parent, name, active)` calls `Node` and adds a component of type T. `Node` makes a GameObject, parents it with `SetParent(parent.transform, false)` and calls `SetActive(active)`, with active defaulting to true. `Field(target, name)` reads an instance field, public or non-public, by reflection. `Wire` also uses `Child` to fill any TMP_Text field that is still null with a fresh TextMeshProUGUI on a child named after the field. Elsewhere, the controllers, battle and startup tests already reach into `Player.SceneObjects` for `Get`. So the reflection reader exists twice, and the object builders probably do as well.

I want one vocabulary. I will put `using static Player.SceneObjects` at the top and call the shared helpers directly. `Add<T>(parent, name, active)` builds a child that carries a component. `Child(parent, name)` builds a bare node. `Get(target, name)` reads a field. `Text(target, name)` returns a TMP_Text field's string. The shared helpers use different names, and the local `Child<T>` means something other than the shared `Child`. Keeping the locals next to the static import would cause ambiguity or silent shadowing, so I will delete them rather than rename them. In the shop menu test, the hand cast `((TMPro.TMP_Text)Field(tiles[8], "_currentOffer")).text` becomes `Text(tiles[8], "_currentOffer")`. The other test classes make the same switch for `_result`, `_messageText` and `_priceText`.

The replacements have to behave exactly like what they replace, or the collection and shop tests will break without any obvious cause. `Add` must keep the inactive option, because the template items ("Template", "Moved", "ShopPanel", "StartChapterButton", "ChestSettingsPanel") are created inactive on purpose. It must also parent without keeping world position, because the shop menu test measures RectTransform offsets and `sizeDelta`. `Get` must still find non-public instance fields such as `_noSuchCardsText`, `_unitSlots` and `_cardsTileView`. Like `Field`, it probably looks only on the runtime type, so private fields declared on a base class stay out of reach. That matches today's behaviour and I will not change it here. I still need to check that the shared helpers really do all of this before I rely on them.

Some fallout stays inside this file. `Wire` keeps its own logic but now calls `Add` for the missing text children. Once `Field` is gone, `System.Reflection` may only be needed if `Wire` still uses BindingFlags, so I need to look at the imports. Using directives already in the file may also become unused. The campaign test uses the bare node form for the screen itself and for each chapter transform, and the component form for the progress image, so both helpers get used.

I considered keeping the local helpers as thin wrappers over the shared ones. That would still leave two names for each operation, and readers would have to work out which set a given test uses. Removing them is simpler. It also means that any fix to the shared builders, such as how nodes get parented, reaches every test class at once.

No new test is needed, because the behaviour under test does not change. The existing tests are the check. The collection tabs must still filter the pool and show the empty text. The shop menu must still lay out nine offers in three rows, keep offer five hidden, read "900" on the last tile and keep the example inactive. The campaign map, the drag-to-deck and the chest slots must keep their current assertions. If all of these pass after the switch, the shared helpers match the private ones wherever these tests depend on parenting, activation and field lookup.